When the logger starts up, it reads the user's CyleVel registry key to see whether logging is disabled, and it never closes that key. The handle stays open until garbage collection gets to it. It should be released as soon as the check is done, and the opt-out should keep working as it does now.

Right now the initialization calls Registry.CurrentUser.OpenSubKey on "Software\\ZenneNor\\CyleVel" and stores the RegistryKey in a local. It reads the DisableLogging value with a default of false and sets DotDriveLogger.DisableLogging to true if the value converts to true. Nothing disposes the key, so the native handle stays open until the finalizer runs. RegistryKey is IDisposable, and a using block is the idiomatic way to scope it. It also disposes the key if Convert.ToBoolean throws on an odd value.

I'll wrap the open in a using statement and move the existing condition inside it. The null check stays, because OpenSubKey returns null when the key is missing, and a using block on a null reference is fine. I'm not adding a try/finally by hand or an explicit Close call, since using already covers both. The logging behaviour is unchanged: the flag is set only when the value reads as true, and the Verbose call still runs afterwards. A test should check that DisableLogging is set when the value is true, stays unset when the key or value is absent, and that the key is disposed afterwards.